A screen that wants to give the programmable joystick buttons its own commands has no way to do so without losing the commands already bound to them. The handler should be able to set the current bindings aside and bring them back afterwards. Then a screen can take over the buttons temporarily and leave the joystick as it found it.

The joystick button handler interface offers ClearProgrammableCommands and AddOrAdjustProgrammableCommand, taking a JoystickButtons value and an ICommand. A screen can wipe or overwrite bindings, but nothing keeps what was there before. Whoever is left afterwards has to rebind everything itself, or the buttons stay dead. I am adding a remember/restore pair to the interface. The caller does not need to know the previous owner's commands, and this fits the existing command-centred API better than handing a snapshot back to callers. The interface now uses JoystickButtons from WELRORA.CondorSigma, so it needs that using.

Every implementation of IJoystickButtonFunctionalityHandler must get both methods. I still need to look at where those classes are and which screens should call the pair. Open questions are restore without a prior remember, and whether nested remembers stack or overwrite. A test should bind commands, remember, clear and bind others, then restore and check the originals are back.